In the parameters form, the checked list box for the PRT parameter group is named clsPrt. Its siblings for the other two groups are named clbGrd and clbInf. The odd prefix makes the three parallel lists look unrelated when reading or searching the code, and it invites mistakes when someone edits one group by analogy with another. The control should follow the same clb naming as the others, consistently in the designer and in the form's code. The form should keep working exactly as it does now: loading, saving, reordering and select-all/none for PRT parameters.

The form has three CheckedListBox controls that hold the GRD, INF and PRT parameter groups. They are treated identically. The load routine clears all three and fills them through Carica_CheckedListBox. The save routine gathers entries with Aggiungi_Parametri_Da_Lista and binds values with Aggiungi_Valori_Parametri in the same order. Each group also has up, down, all and none buttons wired to Sposta_Elemento and Seleziona_Tutti. Only the PRT list breaks the pattern by being called clsPrt instead of clbPrt. It is probably just a typo in the prefix, but it sits right next to clbGrd and clbInf in the load and save calls.

I want a pure rename, not a refactor. The code suggests other options, such as putting the three lists in an array and looping over it, but that would touch ordering in the save path. There, the order in which parameters are added must match the order of the SQL placeholders. A rename leaves that order alone: GRD, then INF, then PRT, both when building listaParametri and when numbering numeroParametroSQL. The empty-list early return stays as it is.

The designer file must change in step. That covers the field declaration, the instantiation, the addition to ssGroupBox8.Controls, and the property block, including the Name string, which becomes "clbPrt". Location, size and TabIndex stay the same. I also need to check whether anything else refers to the "clsPrt" string, for example a lookup by control name or saved settings keyed on it. The build will catch any remaining identifier references. A test should confirm that PRT parameters still load, save in the same order, and respond to the four PRT buttons.